When a user sets up a new project and, on its coordinate-system page, creates a Bursa-Wolf datum transformation and chooses it, there is no assurance today that the project actually ends up with that transformation. Coverage only shows that the transformation is saved to the catalogue for the datum, and it reaches the page from outside rather than the way a user does. What is wanted is for the new project, once created and read back, to hold ED50 and the user's transformation with its entered translations. A missing grid file must still be refused.

The test currently opens a project, looks up ED50 through a fresh SpatialReferenceFactoryClass, and builds the coordinate-system page directly with Page(ed50). It then opens the transformation list from the page's third item and creates a Bursa-Wolf transformation named "ED50 site" with translations of -87, -98 and -121. It also checks that a missing grid file is refused. Its only checks on the result are that the list contains the new entry and that the factory's datum transformation set for ED50 returns it with those parameters. That shows the transformation is stored in the catalogue. It shows nothing about whether choosing it on the page carries through to the project being created.

That gap is the real risk. A user who picks a transformation while creating a project expects the project to keep it. The path from list to page to the new-project screen to the stored project has several hand-offs, and none of them is exercised. So I want the test to go through the screens the way the drawer does. It shows ProjectAddViewModel with the AutoActivate bundle parameter on the main thread through Instrumentation.RunOnMainSync. It invokes SelectCoordinateSystem, taps the page's first row, and opens the predefined coordinate systems source from LastUsedCoordinateSystemDialogViewModel. It then walks the CoordinateSystemSelectionViewModel catalogue through "Geographic" and then "ED50". The ED50 reference then comes from page.SpatialReference rather than the factory, and I assert its name so a wrong pick fails early.

I prefer this to keeping Page(ed50) and adding assertions on the page alone. A page built in isolation has no ProjectAddViewModel waiting on its result, so it cannot show that the choice reaches the project. The catalogue check also becomes redundant. If the reloaded project's transformation carries the right parameters, storage has worked as well.

After the transformation is created and the grid-file refusal is checked, the test selects "ED50 site" on the list and applies it. The page probably receives the choice asynchronously, so I wait until page.DatumTransformation has that name before going on, rather than asserting at once. Applying the page goes through Result so the page closes back to the add screen. Then I set the project name to "Site" and run AcceptCommand.

For the final check I take the running application as IZenoMobileApplication from ZenoApp.GetInstance(), which is why that namespace must be imported. I confirm the active project is named "Site". I then construct a new Project from its root path instead of trusting the in-memory object, so the assertions cover what was written to disk. The reloaded project must report ED50 as its spatial reference and "ED50 site" as its datum transformation. Its Bursa-Wolf parameters must read back as -87, -98 and -121. The check that the list contains the new entry goes, because selecting it with Single already fails if it is missing or duplicated.

The test method's name changes so that it says what is now pinned down: the transformation created and chosen on the page is the one the new project keeps, and a missing grid file is still refused. If the run shows the project losing the transformation, the production side of the add flow probably needs a fix too. That belongs in the view models that pass the page result to the new project, and still needs a look.